In the knight piece's charge check, the distance to the landing square sits in a variable called `ff`. The name says nothing, and a reader has to lean on the comment above it. The variable should have a name that says it is the knight's reach. The behaviour must stay the same.

In PonyScript the charge check computes 4 * Mathf.Sqrt(5), about 8.94. That is the knight's reach on 4-unit squares. It stores this in `ff`. It then casts a ray upward on the Default layer. The ray starts at transform.position plus transform.forward times that distance, lowered by 4, and looks 8 units up. If nothing is hit, `nocharge` is set and the method returns. The only issue is the opaque name. I am renaming it to `reach`, which fits the existing comment. I am keeping the comment, because it explains where the number comes from.

This is a purely local rename. The variable is declared and used inside one block, so no other code refers to it. The value, the ray origin, the direction, the length of 8 and the mask all stay as they are. The other scripts are getting the same kind of clarity renames, such as `zlow`/`zhigh` and `queen`. No new test is needed. Existing knight-charge behaviour should simply still pass: a charge is allowed when the landing square has geometry and blocked when it does not.